The staff replacement allocation code in the time-table API layer no longer lines up with the allocation request model. It reads the from and to dates under names whose casing does not match how that model spells them, so this part of the business layer does not build, and save, list and filter requests for replacement allocations cannot reach the stored procedure. I want the three operations to read the dates from the model as it now stands. The existing dd-MM-yyyy input rule, the null handling for empty dates and the error code on a bad date should all stay the same.

The method builds stored-procedure parameters for manage-allocation requests and has three branches. The first saves and passes branch, original staff and replacement staff. The second passes DBNull for the replacement staff. The third passes DBNull for both staff ids. Each branch then handles @FromDate and @ToDate the same way. A non-empty string goes through DateTime.ParseExact with "dd-MM-yyyy" and the invariant culture, and is re-sent as a yyyy-MM-dd string. An empty or null value is sent as DBNull, typed DbType.Date in the branches where that line appears. The comments say that a malformed date throws FormatException, which the catch turns into response code 0.

The problem is naming. Every branch reads objManageAllocation.FromDate and objManageAllocation.ToDate, but the allocation model probably exposes these properties as Fromdate and Todate, with a lowercase second word. C# member access is case-sensitive, so each of those twelve references fails to resolve and the file does not compile. Other request models in the project, such as TimeTableBO and the attendance and homework report classes, use FromDate and ToDate. That is probably how this method ended up spelled the same way, even though the type it actually receives differs.

I could rename the properties on the model to FromDate and ToDate. I won't. The model is the contract that requests bind to, and other code may already depend on the current spelling. Renaming it would widen the change well beyond this method, and it could shift how incoming payloads map, depending on how the serializer treats case. The method is the one that drifted, so I'll correct its twelve member accesses and leave the model alone. I'm also not adding a shared helper for the repeated parse-and-format block. It would be tidier, but it is a separate refactor, and this fix should change nothing except the names.

The behaviour at the edges has to stay exactly as it is. An empty string and null both still hit the DBNull path, because string.IsNullOrEmpty guards each parse. A date with single-digit day or month, slashes instead of dashes, or a time component still fails ParseExact and falls to the catch with code 0. From and to are still parsed independently, so a valid from date with an invalid to date still fails the whole call. No check is added that from precedes to. Whatever the procedure does today with a reversed range, it keeps doing. The @FromDate and @ToDate parameter names sent to the database stay the same.

After this, I still need to search the rest of the project for other reads of FromDate or ToDate on the allocation model. Controllers or other services that build or read this object would hit the same break, and they should be fixed in the same way. I also need to check that the web layer sends the dates under a key that binds to Fromdate and Todate. If the client posts fromDate and the serializer is strict about case, the values would silently arrive empty and the procedure would receive DBNull.

A test should call each of the three branches with dates like "05-03-2024" and "20-03-2024". It should assert that the procedure receives "2024-03-05" and "2024-03-20" as strings. It should also confirm that empty dates produce DBNull, and that a malformed value such as "5-3-2024" returns code 0 rather than throwing to the caller.